Every PDF report loads Tahoma from the hard-coded path C:\windows\fonts\tahoma.ttf. On machines where Windows lives on another drive or folder, font creation fails and no PDF is produced. The font should be found wherever the system's fonts folder actually is.

Right now this report builds its BaseFont with BaseFont.CreateFont("C:\windows\fonts\tahoma.ttf", "Identity-H", True). Embedding and Identity-H are needed for the Turkish letters, so those arguments stay as they are. The problem is only the literal path. CreateFont throws when tahoma.ttf is not at that location, so the whole report fails on any install where Windows is not under C:\windows. I will build the path from a shared folder value, FontKlasörü, joined with "\tahoma.ttf". That value probably gets resolved once from the system's Fonts special folder. I will not patch each form with its own lookup.

The same literal appears in many other report forms, and every one has to switch over, or some reports will still break. Some of those forms also change Font.NORMAL and BOLDITALIC to the fully qualified iTextSharp.text.Font form. That form is probably clearer next to the Font variables, and it does not affect this file.

One edge case still needs checking. FontKlasörü may already end in a backslash, which would give a doubled separator. A test should produce this PDF on a machine where Windows is not installed at C:\windows and confirm that the Turkish characters still render.